Tab rows and screen-button slots are identified through several parallel enums (a tab-row enum, a screen-button enum, a screen-item enum) that duplicate what RESOURCE_TYPE and the per-resource unit enums already say. These copies can drift apart. Everything should derive from the canonical resource and unit enums, so there is one source of truth.

In BuyQtyController, the current tab row is computed as the screen's ScreenResourceType plus one. It is then compared against (int)TAB_ROW_TYPE.ENERGY. That check only works while TAB_ROW_TYPE stays aligned with RESOURCE_TYPE offset by one, and nothing enforces that alignment. The comment already defines the row as resource type plus one, so I compare against (int)RESOURCE_TYPE.ENERGY + 1 and drop the dependency on the duplicate enum.

The same idea applies elsewhere. In DataController, the save-migration keys built from SCREEN_BUTTON become (resource + 1) * 10 + button position + 1. TutorialController switches from ScreenItemType to MEAT_UNIT_TYPE and TERRITORY_UNIT_TYPE. The migration keys must produce the same integers that older saves already store, otherwise existing buy-quantity preferences are orphaned.

A test should pin down three things. The energy branch still triggers on the energy screen and no other. The mutagen and invasion keys match the old values. Any other uses of the old enums still need a look.